The hardware monitor test suite has two weak spots. The CPU status test reads output from GetCpuStatus.exe until the "Get CPU Usage from shared memory:" header shows up. If that program exits early or never prints the header, the loop keeps adding nulls, and the test hangs or fails with a confusing error instead of a clear assertion. Also, the count of physical network adapters is worked out in two separate tests using the same directory scan. The suite should fail cleanly when output ends, and that count should be defined once.

Right now the CPU status test loops until it has at least six lines and the line six back from the end is "Get CPU Usage from shared memory:". Each pass calls StandardOutput.ReadLine() and adds whatever comes back. Once the child process closes its output, ReadLine returns null forever. The header never appears, so the loop runs without end and keeps adding nulls. If the header then turns up in a null slot, the comparison is just false, so nothing breaks the loop. I want the loop to also stop when the read returns null. I'll use a local `read` inside the condition so a null is never added. When that happens the test moves on to process.Kill() and the Assert.Contains checks, which then fail with a readable message instead of hanging. Because the header check comes first and short-circuits, no extra line is read after the header is found. Kill on a process that has already exited may need a look, but that is outside this fix.

The adapter count is the number of directories under /sys/class/net that contain a device subdirectory. The alert example test and the PrepareNetworkAlertSetting test each compute it inline. I'll move it into one static readonly field, PhysicalAdapters, so both tests use the same definition. A field is enough here because the count does not change while the suite runs.

The assembly-level comment about running tests one at a time should also mention the shared-memory segments, since the CPU test depends on them as well. On the tests: the alert test should still expect exactly PhysicalAdapters "Network Connection" rows, the network setting list should match that count, and the CPU test should end in bounded time whether or not the header ever prints.